The sample service code still references the old `gardelio` namespaces. These no longer match the SDK it is meant to build against, which now ships under `dataladder`. The samples need to compile against the current assemblies so users can copy them without fixing every import by hand.

Right now this file imports `gardelio.Data`, `gardelio.Data.Replacements`, `gardelio.Matching`, `gardelio.Matching.Project` and `gardelio.Matching.SpecialConditions`, plus `DataMatch.Core` and `DataMatch.Core.Delegates`. When it builds the search-record and log `DataSourceInfo` objects, it fully qualifies `gardelio.AddressVerification.AddressVerificationSettings`. The SDK now lives under `dataladder`, so these references have to move. A global alias or shim namespace would only hide the mismatch in sample code that is meant to be copied, so I'm changing the names directly.

I'm also dropping `Data.Replacements` and the two `DataMatch.Core` imports. My understanding is that nothing here uses them, but I still need to confirm that against the rest of the file. `DataMatch.Data.Enums` stays as it is. The other sample files get the same rename, and stale imports there, such as `gardelio.Data.Format`, should go too. The check that matters is that every sample compiles against the new assemblies with no leftover `gardelio` references, and that the two `DataSourceInfo` constructions still resolve.